When a concurrency conflict is resolved by overwriting, the forced re-save sends every row of the table again. That includes rows the first update already saved, so new rows can be inserted twice. If the forced save fails, the transaction is also left committed-or-broken instead of rolled back. Only rows from the conflicting one onward should be re-sent, and a failure should roll back.

Today the overwrite branch in UpdateTable sets ConcurrencyOverwrite, calls forceUpdate and then Commit. forceUpdate loops over every row in dataTable.Rows and updates each one alone. The adapter's first pass stopped at the conflicting row, but everything before it in table order had already gone through. Re-sending those rows is harmless for a plain modified row. An added row ahead of the conflict, though, gets inserted a second time. My plan is to pass ex.Row into forceUpdate, find its index, and skip any rows before it. Tracking which rows succeeded some other way would need more state than the adapter gives us. I'm also wrapping the forced update and Commit in a try/catch that calls Rollback with the exception, so a failure there doesn't leave a half-done transaction.

For the test, I put a new row (9, "nine", 90) at position 0, ahead of the conflicting row. After overwrite the names should read "again,two,three,nine", and I delete row 9 afterwards so the later assertions still hold. The blind-key case used to end with an explicit Rollback. The test now expects Commit to throw TransactionException, since the transaction has probably already been rolled back; I need to confirm that behaviour in Commit.